The cluster engine class only forwards every call to the registered KS cluster COM server. Without that server nothing runs, and nothing can be tested. I want the engine to work on its own, keeping the same members and dispatch IDs. After Init and SetData, Execute or Execute2 should cluster the rows using Ward's method and return the coarse cluster count. It should then offer one "record, KOB1, KOB2" line per row through MoveFirst, MoveNext, EOF and GetRecord, and write a log when an output file is set. When there is nothing to cluster it should return -1 with no records. The comment on dispatch ID 9 is also wrong.

Right now KSClusterATLClass is marked ComImport, and every member is an extern with InternalCall, so each call is handed to the COM object. The class has no behaviour of its own. Constructing the engine and calling Init, SetData and Execute2 does nothing useful unless the native server is registered. The summary on Execute2 also says ID 9 follows 6 with nothing at 7 or 8. That is false, because EOF is 7 and GetRecord is 8. I'll correct it, and keep the rule that the IDs must not be renumbered.

To give the class real bodies I have to drop ComImportAttribute, since an imported class cannot carry managed implementations. I keep ClassInterface, ComSourceInterfaces and the Guid as they are, and every DispId stays put so late-bound callers still resolve. Whether event hookup through _IKSClusterATLEvents_Event still behaves without the import attribute needs a look. The state is simple: row, col, option, the output path, a flat list of values, the records, and a cursor. Init resets the data, records and cursor but leaves the output path alone. That means OpenOutputFile can come before or after Init. Execute just calls Execute2.

For the algorithm I use agglomerative Ward clustering driven by merge cost, meaning the rise in within-cluster sum of squares. For two single points that cost is half the squared distance. After each merge I update the cost matrix with the Lance–Williams form for Ward. That way I never recompute centroids, and the merge heights come out directly. Each cluster lives at the index of its lowest record, and the pair scan only replaces the best pair on a strictly smaller cost, so ties resolve to the earliest pair. I keep the merge height per step and the merged pair. Cutting after some number of steps then just replays the merges. Clusters are numbered 1, 2, … in order of their first record, which gives stable output.

The choice of k follows a largest-gap rule over the heights. Cutting into k clusters is scored by h[n-k+1] - h[n-k], where h[0] is zero. KOB2 is the best k in 2..row, with ties taking the smaller k. KOB1 is the best finer cut in k2+1..row. If k2 is already row, that range is empty, so I set k1 to row directly instead of calling the helper, which would otherwise return row+1. When option is non-zero, each variable is standardised to mean 0 and standard deviation 1, and a variable with no spread becomes 0. Option 0 uses the values as given, which probably corresponds to the dialog's index-values checkbox.

Execute2 returns -1 and leaves the records empty in four cases. The first is fewer than two rows. The second is col below 1. The third is a value count that is not row × col. The fourth is all rows being identical, because every height would then be zero and the gap rule would mean nothing. In those cases EOF reports 1 straight after MoveFirst. The log is written only when a path was given. It has Records, Variables, Option, KOB1 and KOB2 header lines followed by the records.

Tests should cover a few things. One is a one-variable example with clear gaps, checking both the return value and the exact record strings. Another is a two-variable set whose grouping differs depending on whether option standardises or not. Each -1 case needs a test with EOF checked. The last is the exact contents of the log file after Execute.